When the Games achievements API hands back a Java-side implementation, the managed wrapper around it cannot actually do anything. The handful of achievement operations (opening the achievements screen, incrementing, loading, revealing, setting steps and unlocking, in both plain and "Immediate" forms) exist on the interface, but the wrapper never forwards them to the Java object. Calls from C# code such as unlocking an achievement therefore cannot reach Google Play Games. I want every achievement operation on the wrapped object to invoke the matching Java method with the given arguments and return its result.

The invoker for the achievements interface already does the setup work. It has a static `java_class_ref` that `Validate` checks each handle against, a per-instance `class_ref`, connector delegates such as `cb_unlock_...` and `cb_increment_...`, and an `IntPtr` field for each method ID, for example `id_unlock_Lcom_google_android_gms_common_api_GoogleApiClient_Ljava_lang_String_`. What it lacks is the public members those ID fields exist for. Nothing reads the ID fields, so the interface members `GetAchievementsIntent`, `Increment`, `IncrementImmediate`, `Load`, `Reveal`, `RevealImmediate`, `SetSteps`, `SetStepsImmediate`, `Unlock` and `UnlockImmediate` never reach Java. That is the gap to close, and each member belongs right after its ID field.

I will write every body the same way the sibling invokers for Event, SnapshotMetadata and AppContentTuple do. On first use, the method ID is looked up with `JNIEnv.GetMethodID` against `class_ref`, using the exact JNI name and signature, and then stored in the field. I could make the IDs static or resolve them against `java_class_ref` instead. But `class_ref` is taken from the object's own class in the constructor and handed out as `ThresholdClass`, so resolving against it keeps each cached ID tied to the instance that owns it. Following the sibling pattern also keeps these wrappers uniform.

Arguments go through a `stackalloc` `JValue` array. The `GoogleApiClient` goes in directly as `new JValue (apiClient)`, and `int` and `bool` values are passed as they are. The string `id` has to be converted with `JNIEnv.NewString` first, and I must free that local reference with `JNIEnv.DeleteLocalRef` once the call returns. Otherwise every unlock or increment leaks a local ref, and a loop over many achievements could run out of local reference slots.

Return values come in three shapes. The non-Immediate mutators return `void` and use `CallVoidMethod`. `GetAchievementsIntent` wraps its result as an `Android.Content.Intent`. `Load` and the Immediate variants wrap theirs as `PendingResult`. In both object cases the result goes through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, so the returned local ref is owned by the wrapper and not leaked. Where a method both converts a string and returns an object, I build the result first and only then delete the string ref.

On edge cases, a null `id` goes straight to `NewString`. I still need to check how `NewString` and `DeleteLocalRef` behave for null and a zero handle, because that decides whether a null id reaches Java as null or fails on the managed side. A null `apiClient` becomes a null `JValue`, and the Java side decides what to do with it. The JNI signature strings have to match the Java methods exactly: `(Lcom/google/android/gms/common/api/GoogleApiClient;Ljava/lang/String;I)V` for `increment`, the `Z` flag for `load`, and the `PendingResult` return type for the Immediate forms. A typo there only shows up at runtime as a missing-method error. Other interfaces in this namespace may have the same gap, and they still need a look.

A test should wrap a real Java implementation in the invoker and call each of the ten members once. It should check that the Java side receives the same id string, step count and reload flag that were passed in. It should also check that `GetAchievementsIntent` returns a usable `Intent` and that the Immediate variants and `Load` return a non-null `PendingResult`. Finally, calling one member repeatedly should show that the cached method ID is reused and that local references do not pile up.